Finishing the stage 9 climb tutorial is never recorded. Only stage 1's tutorial completion is saved, so players who clear stage 9 probably see that tutorial again. Clearing stage 9 should mark its own tutorial as done, separately from stage 1's.

In the success path of BattleManager, after m_bPlaySucIng is set, the code calls GuideMgr.EndGuide() only when CurStageId is 1. EndGuide itself writes GUIDE_COMPLETE_1 no matter which tutorial was running, so even calling it for stage 9 would only touch the wrong key. Both places need changing. EndGuide should pick GUIDE_COMPLETE_2 when CurStageId is 9 and GUIDE_COMPLETE_1 otherwise. The clear handler should also call it for stage 9. The order matters: the check has to run before CurStageId is moved to the next stage, and the existing call already sits above the nNextStageId computation. EndGuide keeps its m_bIsGuide guard, so a guide already marked done in this session is not written again.

For the test, I am turning the replay case into a replay of stage 9 with 12 unlocked. It should check the leaderboard value 90499, LAST_LEVEL 10 and MAX_UNLOCKLEVEL 12. It should also assert that GUIDE_COMPLETE_2 is 1 and that the server gets no posts.